Objects placed in a world (torches, doors, ladders and the various stairs) do not keep their orientation after a world is saved and reloaded. A ladder that faces one way before saving can face another way after loading, so the rebuilt world no longer matches the one the player made. Saved rotations should come back exactly as they were. Worlds saved before this fix still need to load without errors. A failed save or load also should not leave the save file open or leave the game stuck in a "saving" state.

Right now the save path writes each object's position, local scale and only the x, y and z parts of `transform.rotation` into a `Position`. On load, every torch, door, ladder and non-placed-different stair is instantiated with `new Quaternion(rotX, rotY, rotZ, 0)`. Dropping w throws away the rotation angle. What comes back is whatever rotation that w-less quaternion describes, which is generally not the one that was saved. Doors and ladders then get a compensating `Rotate(0, 90, 0)` when their rebuilt y is `>= 0.7071068f`. That patches some cases but cannot restore arbitrary orientations.

The direct fix is to keep w. I plan to add a `rotW` field to `Position` and pass `transform.rotation.w` at every place that constructs one: torches, doors, ladders and each of the four stair loops. On load, I can then rebuild each quaternion from all four stored components. I could instead store Euler angles, but that would change the file format more heavily. It would also still leave the existing x/y/z fields half-used. Adding the missing component is the smaller change.

Old saves matter. `Position` goes through `BinaryFormatter`, so a new field would fail on files written without it unless I mark it `[OptionalField]`. With that attribute, old files deserialize with `rotW` at 0, which reproduces exactly what the loader did before for those worlds. I also plan to give the constructor a defaulted `RotW = 0` parameter, so any other callers keep compiling. I still need to check that the file already imports `System.Runtime.Serialization` for the attribute.

The door and ladder fix-up needs care. A 90-degree turn about y, saved with w, comes back with y equal to 0.7071068 and w the same. Under the current `>=` test, such objects would get an extra 90 degrees and end up wrong. For an older save without w, the quaternion with w at 0 is probably normalized on instantiation, so y comes back above 0.7071068. Changing the test to strictly greater keeps the old-save correction while leaving correctly restored rotations alone. That sits close to float precision, so the test should exercise the exact case. I am leaving the stair branches' `== 1f` checks as they are, since the stored w does not change what they test. Their odd `Rotate(0, 0, 0)` calls are outside this task.

Separately, the save routine serializes and closes the file with no protection. The existing comment admits that if `Serialize` throws, the file stays open and `saving` stays true. I plan to wrap serialization in try/finally so the file closes and `saving` resets either way. Load gets the same treatment around `Deserialize`, so a corrupt file does not leak a handle. I am not catching the exception itself: a failed save or load should still surface, just without leaving state behind.

For tests, the existing player test already checks the placed positions of the torch, ladder, door and stairs. It should also pin the ladder's orientation, for example that `Placed("Ladder").forward` equals `Vector3.right` after the round trip. A ladder turned 90 degrees is exactly the case the old `>=` comparison would have over-rotated once w is kept. Ideally, an older-format save without `rotW` would also be covered, to confirm it still loads and turned doors and ladders still get their correction.